Nothing checks the full path from the panel page's output popup down to the panel: open the first sounder output, add a new trigger on it, write that trigger to the control panel, then read the panel back and find the same trigger. I want a test for this so a regression in the popup's write path gets caught. Today such a test cannot be driven reliably. The helper that acts on the next modal form can leave a nested dialog's modal loop waiting forever once the action closes that dialog. The helper must act once and then let every dialog it closes actually return.

The existing `Quando<T>` helper hooks `Application.Idle`. On each idle it looks for a visible top-level form of type T. When it finds one, it unhooks itself and runs the action. That works when the action only sets values and the dialog is closed later. The new scenario is different. The action clicks `btOk` on a `FormTrigger` that sits inside a `FormOut` modal loop, and later closes a second `FormTrigger` with `t.Close()`. Closing a modal from inside an idle handler posts nothing the modal loop is waiting on. The loop can sit idle without ever noticing its form is gone, so the test hangs.

My fix is to drive the helper from a WinForms `Timer` with a 100 ms interval instead of `Application.Idle`. The first tick that finds the form marks it as done and runs the action. The next tick only disposes the timer. That extra `WM_TIMER` message is what wakes the closed modal loop so `ShowDialog` returns. I could post a message by hand or call `Application.DoEvents`, but a self-disposing timer keeps the "act once" behaviour in one place. It also works the same whether the form being closed is the outer one or a nested one. The existing callers of `Quando` and the optional `quale` filter stay untouched. They just poll a little later than before.

The test needs the nesting to work in order. Inside the `FormOut` action I register one `Quando` for the new-trigger dialog and click `btNewTrigger`. After that returns, I register a second one for the dialog opened by double-clicking the last entry in `lBoxGruppiTrigger`. Each timer fires only for a form showing at that moment, so the two do not compete. The write button `btScrivi` is hidden by the page's designer, as on `FormNewAction`. `PerformClick` probably does nothing on a hidden button, so I invoke the protected `OnClick` through reflection in a small private helper. The outer action ends by setting `DialogResult.Cancel` on `FormOut` so the page's click on `lblNac1` returns.

For the check, I find the first slot in `c.ram.Triggers[0].Trigger` whose `Event_start` is not 255, which is the trigger just created. I then blank that slot in RAM by setting `Event_start` to 255 and `Uscita.loop` to 0. That way the values can only come back from the simulated panel. I read everything back with `LeggiScriviCentrale(0, false)` and expect 0 as the result.

The test should pin down that the action value 30 chosen in `cmbAzione` returns as `Event_start`, and that the output loop returns as 9. The 9 is probably the loop of the first sounder output. It should also check that the simulator recorded no errors. Finally it should dispose the form and stop the simulator so later tests start clean.